When a staff member is saved through the staff form, the Employee object ends up with two copies of the same facts. StaffCode, StaffId, AttSettingId, BranchId and DivisionId are filled in, but EmployeeCode, EmployeeId, CategoryId, CompanyId and DepartmentId stay empty. Code that reads the Employee fields, such as the links in approval mails and the portal, then gets blank codes and zero ids. Each fact should be one value, whichever name is used to read or set it.

Right now StaffCode, StaffId, AttSettingId, BranchId and DivisionId are plain auto-properties on this class, separate from the Employee-side fields. StaffName is the exception: it already forwards to EmployeeName, with a comment explaining why. So whatever the staff form binds lands only under the staff names, and readers of EmployeeCode or EmployeeId (the leave mail links, the portal) see defaults. The cleanest fix is to do what StaffName already does. Each staff-form name becomes a getter and setter over its Employee counterpart: StaffCode to EmployeeCode, StaffId to EmployeeId, AttSettingId to CategoryId, BranchId to CompanyId and DivisionId to DepartmentId. Copying the values across at save time would be the other route, but it needs every caller to remember to do it, and the two copies could still drift apart.

One edge case: a setter that runs later now overwrites the shared value. If some code sets both names to different values, the last write wins. I probably need to check the mapping and binding code for that. Tests should set each staff name and read the Employee name back, and the reverse. They should also show that the manager's approval link carries the real EmployeeId and code.